Several request/response models declare two properties whose names differ only by letter case, such as DetaList and detalist, pagenum and PageNum, name and Name, ID and id, Remark and remark, ETypeId and eTypeid, and pagetype, PageType and pageType. When JSON arrives, names are matched without regard to case, so only one property of each pair gets the value. Code that reads the other one sees null. Either spelling should return the value the client sent.

Right now each of these names is its own auto-property with its own storage. A payload carrying "pagenum" or "PageNum" fills one of pagenum or PageNum and leaves the other empty. Which one gets filled depends on how the deserializer resolves a case-insensitive match. Code in the project reads both spellings, so some paths see the value and others see null, depending on which name a caller happened to type. The pagetype case is worse, because three members (pagetype, PageType and pageType) describe one field.

I don't want to delete one spelling of each pair. That would break every caller that uses it, and I would have to find them all. A serializer-specific ignore attribute would stop the collision on read, but the ignored property would still be empty for code that reads it. My plan is to keep one property of each pair as the real storage and turn the other into a pass-through getter/setter over it. Both names then always hold the same value and all existing callers still compile. For the pageType group, I will make both pagetype and PageType forward to pageType. I'll note the reason on DetaList so nobody later turns it back into an auto-property. Other model files have the same pattern (UserID/UserId, KHTUserId/KHTUserID, page/Page, and so on) and get the same treatment there.

Serializing now writes both keys with the same value. A payload that sends both spellings with different values ends with whichever key the deserializer processes last. A test should deserialize a payload using only the lowercase key and check that both properties return it. It should also set each alias in code and read the other, and confirm a round trip keeps the value.